The service that applies extra activities (atividades extra) to students' payment plans no longer compiles. It still refers to the old MilaLia.Core library, which the solution now provides as InovarMais.Core. It also imports many namespaces from other projects and libraries that this build does not include. Please make the file build against InovarMais.Core with only the imports it really uses. Its behaviour must not change: the same connection strings, the same student tax-number lookup and the same plan handling. The Faturacao services project needs to compile before anything else in it can be worked on.

Today the file opens with a long block of using directives. Many of them point to namespaces from the old core library: MilaLia.Core, MilaLia.Core.Extensions.Data, MilaLia.Core.Shared, MilaLia.Core.Shared.V2, MilaLia.Core.Mails and MilaLia.Core.Extensions. It also sets up a Core alias to MilaLia.Core. The body calls MilaLia.Core.SQL by full name in four places. Three of them get the connection string for BdItem.Faturacao, and two of those are then passed to PlanosDePagamento. The fourth is the query that reads PK_IdentAluno and NFISCAL from I_IdentAluno, built with Utils.BuildIN and run through SQL.Q with SQL.EmptyParam. The core library in this solution is now InovarMais.Core, so none of those names resolve.

The same file also imports things that probably do not exist in this build, or that nothing here uses. These include SisoDb.Resources, ManageExcel, NPOI.HSSF.Util, the Luanda and AgnoSoft sync rules, the Code.* namespaces, APIInstituicao, Contasync and NAV.Mapper. A missing namespace in a using is a compile error even if nothing from it is referenced. So renaming MilaLia to InovarMais is not enough. The dead imports have to go as well. The sibling service files are being trimmed the same way, which fits the idea that the project is being cut down to what it actually builds.

I will rename the core references rather than add some shim namespace called MilaLia.Core that forwards to InovarMais. A shim would keep a dead name alive and hide which library really provides SQL. The fully qualified calls become InovarMais.Core.SQL.GetConnectionString, InovarMais.Core.SQL.Q and InovarMais.Core.SQL.EmptyParam. The Core alias now points at InovarMais.Core. I will keep InovarMais.Core, its Shared, Extensions and Extensions.Data namespaces, and the imports the body plainly needs: the DBASE models and services, ExternalServices.Domain, DTOs, API.V1, Helpers, the Primavera web service, ServiceStack.Text, Newtonsoft.Json and the System.Data ones. I will also keep the static import of PlanosDePagamento, since the plan code probably uses its nested members without qualification.

The risky part is the static and alias imports I am dropping. These are Carrinhos, Documentos, DocumentoService, Code.Config.Enums, and the Documentos alias for API.V1.Documentos. If any member in the file uses an unqualified nested type or enum value from them, that reference breaks, or worse, resolves to a different type with the same name. So I need to check every unqualified identifier after the trim. I need to be most careful with "Documentos", because both Faturacao.Documentos and API.V1.Documentos were imported. The Core alias is also worth checking: with both the alias and the InovarMais.Core namespace imported, Core.X and bare X should still mean the same thing.

Other files need similar work. I have to check that nothing else in the services project still refers to MilaLia. Some types this code relied on from libraries that are gone, such as log models and enums, may need to exist locally. Helpers.Utils.BuildIN, AtividadesExtraService and GetAtividadesAplicadasPorAluno are called as before and keep their signatures.

The main test is that the project compiles. On top of that, a small check should confirm that the tax-number lookup still returns a dictionary keyed by student id with the NFISCAL values, and returns an empty result when given no ids. The early return in the activities path should still happen when dcIdAlunoAtiv is empty. The plans service should still get the Faturacao connection string, so that applying activities gives the same plan lines as before.